When a punchout order is priced, the warehouse name passed to pricing always comes from the generic default-warehouse lookup for the order's customer and ship-to. We need that choice to be decided per customer order, so pricing reflects the warehouse the order will really use.

Right now the order-processing step calls WarehouseService.GetDefaultWarehouse with the unit of work, customerOrder.Customer and customerOrder.ShipTo. It takes the Name, or null when nothing resolves, and feeds that straight into the GetProductPricingParameter built for PricingPipeline. That decision is an inline expression inside a long method, so there is nowhere to put order-specific rules without making that method longer. I want to move the resolution into its own method that takes the customer order. I also want to make PunchOutCustomerOrderProcessor partial so the method can live in a separate file next to the class. Subclassing with a virtual override is another route, but the processor is probably registered through IDependency, so I'd rather keep a single concrete type.

The null case has to survive. When no default warehouse resolves, the name must still be null and pricing must still run rather than throw. The new method should probably keep the current customer and ship-to fallback, and other callers probably still need a look. Tests should pin down which warehouse name reaches the pricing parameters for a normal order, and that null is passed through when nothing resolves.